The virtual unit edit action misbehaves in three ways. Opening a record whose JB01 or JB02 code contains an apostrophe breaks the lookup queries, because those codes go into the SQL text unescaped, though the save path already doubles quotes. Submitting the save form with any of JB01Dmcod, JB02Dmcod, B00 or Name missing crashes instead of treating the field as empty. When the update itself throws, the page still says "更新虚单位成功!", so users think a failed save worked. Display should work for such codes, missing fields should default to empty, and failures should be reported as failures.

In the display branch, the action builds three queries with string.Format: the two DmCpt lookups against JB01 and JB02, and strSql for the DtB01 table. It passes b01Virtual.JB01Dmcod and JB02Dmcod straight into the text. A code containing a single quote ends the literal early and the statement fails. The else branch already handles this by calling Replace("'", "''") on the request values, so the two branches treat the same data differently.

For the display side, I compute escaped copies of the two codes once and use them in all three queries. I append an empty string before Replace so a null code becomes an empty string rather than throwing. I keep the escaped values in separate locals and leave b01Virtual itself unchanged, because the object goes into the context as "object" and the form should show the real code, not the doubled-quote form. This matches the escaping the save path uses. Moving to parameterised queries would mean changing how DataSource is called, and that is more than this fix needs.

In the save branch, request["JB01Dmcod"].ToString() ?? "" can never reach the fallback. When the indexer returns null, ToString throws a NullReferenceException first. The indexer already yields a string, so I drop ToString and let ?? do its job for all four fields. The Replace calls that follow then run on a non-null value.

The catch (Exception) block is empty, so control falls through to the success message. I make it put "更新虚单位失败!" into info and return the "success" forward right away, so it does not carry on and overwrite the message. I still need to check that the "success" forward shows info in a way that suits an error, and that nothing after the try needs to run on failure.

Tests should cover four cases. Displaying a record whose JB01 or JB02 code contains an apostrophe should still load DmCpt and DtB01. Posting with JB01Dmcod, JB02Dmcod, B00 or Name left out should not throw. A forced exception in the update should yield the failure info message. A normal save should still show the success message.